The loop in ServerSecretSettings that unwraps a server's saved settings names its loop variable `marker`. Each entry is really a setting key, and the same loop calls `IsSecretKey` on it and writes it into the user-facing warning about a value that could not be decrypted. The name misleads readers of the decryption path. It should read as a key, with behaviour left exactly as it is.

The loop walks a copy of `server.Settings.Keys`. For each entry it reads the raw value. If `IsProtected` says the value carries the envelope, the loop tries `SecretProtectionService.TryUnprotectRawFromStorage`. On success it stores the cleartext. On failure it blanks the value and adds a warning that names the entry. Otherwise it sets `legacyFoundOnDisk` when a non-empty value sits under a secret key. Every use of the variable treats it as a dictionary key, so `marker` suggests some sentinel or envelope tag that isn't there. The name is easy to confuse with the envelope check just below it. I'm renaming it to `key` throughout: the indexer reads and writes, the `IsSecretKey` call and the interpolated warning text.

This is a pure rename. The `.ToList()` copy stays, because the loop reassigns entries. The warning wording stays identical apart from the interpolated variable, which holds the same value. I'll check that no other local named `key` shadows it in that method before compiling. Existing tests should pass unchanged: a decryptable protected value is restored, an undecryptable one is cleared with the same message, and legacy cleartext under a secret key still flags the file for re-saving.